The test workspace gives each prepared build an explicit reference file in its temp folder. That is not what a real user's setup looks like. The update pages look for the default reference file under the configuration's ReferenceFilesPath, named Database_Universe.xml. Builds in tests should leave the reference file empty so the default location is used, as it is in practice. Any reference files the builds produce must still be cleaned up when the workspace is disposed.

Today PrepareBuild sets p.ReferenceFile to a path in the workspace Folder, built from the universe name with a ".ref.xml" suffix. Dispose deletes that folder recursively, so cleanup comes for free. The catch is that the update pages, as I understand it, look for the reference file under ReferenceFilesPath as database_universe.xml when nothing explicit is set. So tests that build and then exercise an update page would not find the file where it is expected. I'll leave ReferenceFile empty so the builder falls back to its default. I still need to confirm that an empty string, and not only null, triggers that fallback.

The default path lives outside the temp Folder, so deleting the directory no longer removes the file. I'll record the expected path, ReferenceFilesPath combined with database + "_" + universe + ".xml", in a public ReferenceFiles list at prepare time, and have Dispose delete each entry. File.Delete does not throw when the file is missing, so a build that never writes its file is harmless. The build test that asserted File.Exists on ActiveProperties.ReferenceFile has to assert on the single recorded path instead. That check pins down that a build really writes the file at the default location. One thing is unclear: ReferenceFilesPath is probably shared configuration, so parallel tests using the same database and universe could collide there.